The PGM XML reader is used inconsistently across the project. Some callers load a file through one entry point and look up the lines node through another, and the two differ from call site to call site. This verification-parameter reader should use the same file-binding and lines-lookup convention as the other PGM callers, so that every caller reads the same file the same way.

Right now this method builds a PGMInfo_XML and calls Read(filePath) to load the document. It then calls GetLines with the default nodePath of a freshly built PGMInfo and uses the result's lineNodes. The other PGM callers are moving to a single convention: they assign FilePath on the reader and look up the lines node with FindLinesNodeInfo. If this reader keeps calling Read and GetLines, it depends on methods the reader class is probably retiring, so it has to move to the same convention.

I'm keeping the change narrow. I set pgmReader.FilePath to filePath and swap GetLines for FindLinesNodeInfo, using the same xml.lines.nodePath argument, and I leave the try block and the lineNodes handling as they are. One thing I still need to check is whether setting FilePath by itself loads the document, or whether FindLinesNodeInfo reads it lazily. I also need to check what it returns when the file or the node is missing, because the Count > 0 check relies on lineNodes not being null. A test should read a known file and assert that paramList matches the previous output, and it should also cover a file with no lines node.